A page saved with PageSerializer does not round-trip through PageDeserializer. Nested objects inside the saved XML come back as null, or lose their contents. Examples are controls inside containers and items on tool strips. Saving and reopening a page should restore every control with its text, position and settings, including controls from both DRAVOVIK.Controls and GaltaVan.

toITSTESerializable loads the value as a nested XML document and reads the Typ attribute on its root. It then switches on int.Parse of that attribute against the ObjektTypen values. The Serializer probably writes the enum name there, not its number. If so, the parse throws, the catch turns the failure into null, and the nested object is lost. I want to parse Typ with Enum.Parse against ObjektTypen, case-insensitive, and switch on the cast result. That accepts the name and still accepts a numeric string, so older files keep working.

A second gap: the method never calls Deserialize on the nested deserializer. The other deserializers do their work in their constructor, but CtrlDeserializer leaves it to the caller. For controls the returned Element is therefore never populated. I should call Deserialize only when des is a CtrlDeserializer, because calling it on the others would probably run the work twice.

In a related change, AttributDeserializer's static openers pass doc.DocumentElement instead of the document. A test should save a page mixing both libraries, including a group box with a child and a tool strip with items. It should reopen the page and compare each control's type, text, location and flags against the original.